The code that turns a saved hotkey's Ctrl, Alt and Shift settings into keyboard modifiers builds the value from bare numbers cast to ModifierKeys. It is hard to tell which number means which key, and if the numbers ever disagree with the enum, hotkeys would silently register or match the wrong combination. Each setting should map clearly and reliably to its named modifier in both places.

Two places build a modifier value from a hotkey: the comparison that checks a pressed key against a stored hotkey, and the registration that calls Keyboard.Hook. Both OR together the literals 2, 1 and 4 for Ctrl, Alt and Shift and cast the result to ModifierKeys. This works only if the enum uses exactly those values for those keys. I still need to check the ModifierKeys definition this project uses to be sure the current behavior matches. Either way, the meaning is hidden, and the two copies could drift apart without any compiler warning. A helper or extension would remove the duplication, but the smaller and clearer step is to use the enum members Control, Alt and Shift, with None when a setting is off, and OR them together directly. This also makes the casts unnecessary.

The two call sites write the null handling differently. The comparison uses == true, and the registration uses GetValueOrDefault(). In both cases a null setting counts as off, and I keep that as it is. A test should check each combination of Ctrl, Alt and Shift, including null ones. It should confirm that a hotkey with only Ctrl set matches a key press carrying only the Control modifier and nothing else. It should also confirm that the same combination reaches Keyboard.Hook.